The settings loader has small sloppiness that makes it harder to read and maintain. A local variable holding the station list version string is misspelled "VerstionStr". The last volume setting is read from the XML attribute twice in a row. Both should be tidied up so the code is clean, without changing how any setting is loaded.

In the AppSettings branch of the XML reader, the loader reads the RadioStationListVersion attribute into a local named VerstionStr and passes it to UtilFunctions.GetVersionFromString. The typo is confined to this one local, so renaming it to VersionStr affects nothing outside the branch. A few lines later, AppSettings.LastVolumeSetting is assigned twice from the same LastVolumeSetting attribute with the same default of 50. The second assignment simply overwrites the first with an identical value, so I delete one copy.

Neither edit changes behavior. The version is parsed from the same attribute, and the volume still comes from LastVolumeSetting, falling back to 50 when the attribute is missing or bad. Other cleanup is under way in the settings form, where the hotkey selector is renamed to skHotKey and a handler to rbVolumeDwn_CheckedChanged. That rename probably needs the designer wiring updated to match. A load test should confirm that StationListVersion and LastVolumeSetting parse correctly, including the default of 50 when the attribute is absent.